The slot blast form's button for building a blast from the charges already placed does nothing when clicked. Its click routine exists but is not connected to the button. The routine names in this form also make the workflow hard to follow: the one that builds a blast, the one that searches for a charge collar, and the one that strips charges off the selected holes and slots are named vaguely. Clicking the button should create the blast from the current charged selection and add it to the blast list. The form's code should state plainly what each step does.

`LoadBlastButton_Click` reads swell factor, intact volume adjustment factor, iso distance, resolution and blast colour. It takes the holes and slots selected in the tree, builds a blast with `CreateBlast`, adds it to `BlastListBox` and logs the volume. The sub has no `Handles` clause, so clicking the blast-from-charges button probably runs none of it. I still need to check that nothing wires it with `AddHandler`. I will add `Handles BlastFromChargesButton.Click` rather than a runtime hookup, because the other handlers in this form, such as `RemoveChargesButton_Click` and `ExplosiveCombobox_SelectedIndexChanged`, are all wired that way. That only compiles if the designer declares `BlastFromChargesButton` `WithEvents`, so I need to confirm that too.

I am also renaming the helpers this file calls so each name says what it does. `CreateBlast` becomes `CreateBlastFromCharges`, since it builds the blast from charges already on the holes. `RunAlgorithm` becomes `FindChargeCollarDepth`. `PostGroupingHoleSelection`, which is called with `False` at the end of the algorithm handler and in `RemoveChargesButton_Click`, becomes `ClearCharges`. The comment there says the two calls are the same, and that stays true. Only the names I can see here change; the argument lists stay as they are. The definitions live in other partial files of `slot_blast`, so they must be renamed there too. Any other callers need a search, or the build breaks.

For a test, clicking the button with a valid selection should add exactly one blast to `BlastListBox` and write the volume log line. If any input is missing, the handler should return early as it does now. If the new `Handles` duplicates an existing hookup, the click would fire twice and add two blasts, which the test would expose. The remove-charges button and the end of the collar search should both still clear charges on the selection they received.